When a menu button sends the player through the Loading screen, the screen that opens afterwards should be the one the button stands for. The "choose" button should land on the level choice screen (Select), and each level button should land on its own level, PlayN. At present the destination is handed over only as a bare number that the Loading scene has to turn back into a scene, which makes the route hard to trust and hard to test. The level and choice buttons must reliably reach the right screen through Loading.

Today, `LoadChoose` marks `UnlockLevel1`, hides the banner, stores `PlayerPrefs` key "Scene" as 0 and loads "Loading". Each of `PlayGame1` to `PlayGame10` marks its level unlocked. While the ad count is below 11 it hides the banner, stores "Scene" as N and loads "Loading". Once the count reaches 11 it loads PlayN directly. So the only thing Loading learns about the destination is an integer, and 0 has to mean the choice screen while 1 to 10 mean the levels. That mapping lives on the Loading side, so every button depends on it matching these numbers.

I want each button to state its destination by scene name, and Loading to open exactly that name. I'll give Loading a static string, `Loading.NextScreen`, and set it next to each `PlayerPrefs.SetInt("Scene", …)` call: "Select" for `LoadChoose` and "PlayN" for the level buttons. A static field fits here. It survives the scene change into Loading, it never touches disk, and it holds the real scene name, so no table has to translate it. I could have put a string into `PlayerPrefs` as well, but that would write a transient value to storage on every press for no gain. I'm keeping the "Scene" integer for now, since other code probably still reads it, and I'd rather not chase every reader in the same change. The doc comment above the PlayGame methods and the comment in `LoadChoose` need to describe `NextScreen` instead of the Scene number.

Loading itself also has to change. It needs the `NextScreen` field, and whatever opens the next scene (probably triggered by the `ShowInterStitial` animation event on ThanhLoad) must load that name. That still needs a look to wire correctly.

There are edge cases. On the direct path, when the ad count has reached 11, I don't set `NextScreen` at all, because Loading is skipped and PlayN loads straight away. The static therefore keeps whatever it last held, but nothing reads it until a later button sets it again. Every path into Loading from this class sets the field first, so a stale value shouldn't leak through here. Whether other scripts enter Loading without setting it needs checking.

The tests should pin down the whole route. Tapping the PlayGame2 button and letting it run should unlock level 2 and land in Loading, and firing `ShowInterStitial` on ThanhLoad should then open Play2. `LoadChoose` should do the same for Select and should also set `UnlockLevel1`. After 11 interstitials, `PlayGame7` should go straight to Play7 and unlock it. `ReplayGame4` should reach Play4 without unlocking level 4, and Home should open Home. I'll also cover the ad buttons (hiding the banner, more-games), QuitGame restoring the time scale, and check that with time stopped the menu buttons change neither the scene nor the unlock flags.